The history prescription panel has a grouped selection: picking one 成药 row selects every row of the same prescription. Under Mono, once such a selection exists, switching to another patient can go wrong. Clearing the old rows seems to set off the grouping handler on rows that are being removed, so the next patient's history may not load correctly. Switching patients must always show the new patient's past prescriptions, whatever was selected before. The grouped selection must keep working, and the panel's test should cover both of these.

`UpdateHisOrders` first empties `m_dgViewHisOrders` with `Rows.Clear()`. It then reads the patient's past prescriptions, leaving out the current visit, and fills the grid. The panel also has a `SelectionChanged` path, gated by `m_bSelectChangeActive`, that widens a selection on a 成药 row to the rest of that prescription. The `VisibleChanged` code already turns that flag off while it works, so the panel knows this handler must not run during bulk changes to the rows. `UpdateHisOrders` has no such guard. On Mono, `Rows.Clear` raises `SelectionChanged` as rows go away, and with a selection in place the grouping logic runs against a grid that is half emptied. That probably breaks the reload for the next patient.

I see two easy fixes. One is to make the handler itself check that the grid is not mid-clear. The other is to follow the pattern `VisibleChanged` already uses and switch the flag off just around the clear. I'm taking the second. It keeps the handler unchanged, it keeps one way of muting grouping across the class, and it covers the whole clear. I save the current value of `m_bSelectChangeActive` and restore that saved value afterwards. I don't force it back to True, because the flag may already be off when `UpdateHisOrders` is called, for instance during a visibility change, and forcing it on would turn grouping back on too early. The filling of rows after the clear is left as it is.

The current test can't see this. It loads one patient whose history holds a single row, never selects anything, and never loads a second patient. I'll extend it in three ways. I add a second item, 维生素C, to the same old prescription of P400, and mark both items as `IHDEnumChargeItemClass.成药`. I add a second patient, P500, with an old visit whose prescription holds 阿莫西林.

The first assertion then checks the row contents in order, 布洛芬 then 维生素C, instead of a row count. It still confirms the current visit is left out, since the 当前处方药 item of visit 9 must not appear. The class alias and formatted cost checks on row 0 stay as they are. Next the test clears the selection, selects row 0, and asserts row 1 became selected too, which proves grouping is on after the first load. With that selection still in place it calls `UpdateHisOrders` for P500, and asserts the grid holds exactly 阿莫西林. This is the step that runs the clear with grouping armed and a live selection, so it is the regression check.

Because there are now two history queries, `store.BusinessLogs.Single()` would fail. The log check becomes an `Assert.All` that every entry is of type `历史处方查询_2`. That still holds the logging rule without tying the test to a count.

Separately, a Mono quirk around a form's `BindingContext` affects grid editing: the first use of the context rebinds the grid and ends an edit in progress. So the grid itself should create the context when its handle is created, rather than the grid test touching `f.BindingContext` beforehand. That grid test should then check that a first edit on a fresh form stays in edit mode and leaves the cell empty when ended without a pick. This is related Mono hardening rather than part of the panel fix, but it belongs in the same round.